In the Functions tab, when I select several wells whose steps have different run times, the run time combo shows the first selected step's value as if it applied to all of them. Just tabbing through the run time and repetitions combos with differing values selected can then change the other wells' settings without my asking, or pop up a complaint about a value I never typed. When the selected steps differ, the run time combo should say so, the same way other multi-selection fields do. Passing focus through either combo without editing should leave every step unchanged and show no message.

When the controls refresh and the sender is not the run time combo, the code writes firstSelectedStep.RunTime.TotalMinutes into comboBoxEdit_RunTime, or 100 when nothing is selected. It never looks at multiSelectionsFlag_RunTime, which GetFirstSelectedStep already fills. So a mixed selection looks uniform. When focus leaves the combo, Validated then probably writes that displayed number back to every selected step, and the other steps' run times get overwritten. The repetitions combo probably already shows mainForm.phraseList["Multi_Selections"] for a mixed selection. But its Validated handler only short-circuits on a null firstSelectedStep, so the phrase text goes on into the apply path. That path still needs a look to see exactly what it does with non-numeric text, but it is not a no-op.

The fix is to treat the Multi_Selections phrase as "no change" in both combos. For run time, the refresh shows the phrase when the flag is set and keeps the numeric value otherwise. The 100 fallback for an empty selection stays. I am not inventing a new marker. I reuse the phrase the form already uses, so the text comparison works wherever it lands.

The locking matters here. comboBoxEdit_RunTime_Validating waits on usingUserSerialization and toUse_CheckToSetHoverStep before doing anything, and Validated is documented to release them on every path. I keep that contract. In Validating I add the phrase check next to the existing CausesValidation early return, after the waits. That way the locks are still held when Validated runs. In Validated I fold the phrase check into the existing firstSelectedStep == null branch, which already releases all the mutexes. I do not add a separate early return, because one would easily skip a ReleaseMutex and deadlock the next edit. Returning from Validating before taking the locks would look cleaner, but then Validated would release mutexes it never acquired.

The abandon path in Validating also needs care. After the user rejects a bad value, it currently restores the first step's run time, which would again turn a mixed selection into a single number. It should restore the phrase when multiSelectionsFlag_RunTime is set. It keeps the first step's value for a uniform selection and 100 for no selection, and CausesValidation stays suppressed during the write. Validated then sees the phrase and leaves the steps alone.

Some edge cases. A user who types a real number into a mixed selection still gets the normal check and apply, since only the exact phrase text is skipped. A user who types something that happens to equal the phrase is treated as no change, which is acceptable. I don't touch the repetitions Validating here. It probably already tolerates the phrase, since the combo can display it, but that is worth confirming. The phrase check in repetitions Validated is the piece that keeps the steps intact.

A test should select two steps with different run times and repetitions, for example 10 and 20 minutes with 2 and 3 repetitions, and refresh the controls. It then focuses the run time combo, the repetitions combo, and the name box in turn, pumping messages between each. It should assert that no message box appeared and that both steps keep their original run times and repetitions. That pins both the display and the no-op validation, and a hung lock would surface as the test stalling.